In the shortcut-conflict check of the settings code, the local names are hard to read: the settings instance is called `cCUseSysrSetting`, which nearly repeats its type name, and the property array is called `gg`. Rename them to clear, descriptive names without changing behaviour.

When `keyValue` is not "无", the conflict check reads `CCAccount.Instance.SysSetting` into a local and reflects over every public property of `CCUseSysrSetting`. For each property other than the one named by `shortcutKeyName`, it compares `keyValue` with the property's value via `ToString()`. On a match it shows a warning in `textBlockWarnInfo`. The logic is fine, but the local `cCUseSysrSetting` differs from the type `CCUseSysrSetting` only by the case of its first letter, which makes `p.GetValue(cCUseSysrSetting, null)` easy to misread. The name `gg` says nothing about what it holds.

I'll rename the instance to `sysSetting`, after the property it comes from, and the array to `properties`. Both are method-local, so only their uses in this loop change. I'm deliberately not touching the null-value hazard the comment mentions, or the loop's structure, so this stays a pure rename. Existing behaviour tests of conflict detection should pass unchanged.